The COLLISION_EXIT_2D trigger keeps the object whose collisions it watches in a local named `go2`. The name says nothing about what the variable holds, and the other collision triggers use the same opaque name. I want this local to have a descriptive name in the 2D exit trigger, matching its sibling triggers, so the parameter parsing is easier to read and maintain. Behaviour must not change.

In the parsing routine for COLLISION_EXIT_2D, `go2` defaults to `this.gameObject`. When a third parameter is given, `go2` is filled in one of two ways. If the parameter starts with "*", it comes from a BlueGameObject variable through a cast, and the catch block logs the error and returns false. Otherwise it comes from `GameObjectTools.FindGameObject`. It is then checked for null, which covers both a name that isn't found and a variable whose Value is null. Only after all of that is it passed to `Blue_System_Conllision_Helper.Add`, and `CollisionExit2D` is subscribed. The only problem is readability: `go2` hides the fact that this is the watched object. I'll rename it to `watchedObject` at every use rather than restructure anything. Pulling the resolve-and-validate logic out into a shared helper would touch control flow and error messages, which I don't want in a rename.

The same rename is going into the 3D enter/exit and 2D enter triggers, so all four stay consistent. I'll leave `_collisionHelper`, the odd spelling "Conllision" and the log text untouched. Tests should pin down that behaviour is identical. With no third parameter, the trigger's own object is watched. A missing name or a null variable logs the error and returns false without subscribing. A valid variable or name gets the handler attached.